The HUD can show a module as delivering output on the tick it fails. When a module's durability drops out of Running, or its state is marked durability-stopped, the observation still reports an output ratio taken from that tick's grant. The module delivers nothing once it has failed, so the HUD should show zero output for it.

For each module, the loop in F2HudObservation derives a set of causes. If `wear.Durability` is not `F2DurabilityStatus.Running`, or `moduleState?.durabilityStopped` is true, it adds the "durability-failure" cause. It then computes `OutputRatio` separately by clamping granted over a basis to 0–1. That basis is `grant.requestedJ` when it is positive and otherwise `requested`. Nothing ties the failure to the ratio, so a module that is granted energy on the tick it fails still shows a nonzero ratio alongside the failure cause.

I want to compute the failure condition once as a local and reuse it. Repeating the expression risks the two checks drifting apart. After the ratio is computed, a failed module's ratio is forced to 0. I put that override after the grant logic rather than skipping the dispatch lookup, because capacity and the other fields still need their values.

Thermal stops are not part of this rule and are left alone. A test should fail a module while it still holds a grant, then check that it gets the durability-failure cause and an `OutputRatio` of exactly 0. A running module with the same grant should keep its clamped ratio.